The health-monitor extension classes each name the flag that records whether the publisher scope was entered differently. In this file it is xppExecutionEvenStreamsPublisherWasEntered. Elsewhere it is callerHadScope, __xppCallWithRetCheck_21, _setMethodCallContext or __esd_createPublishScope. Several of these names are unclear or misleading. That makes the shared enter/leave pattern hard to recognise and review across files. I want one clear, consistent name for this flag in every extension method. Behaviour must not change.

In SalesFormLetter_Confirm's run, a local bool starts false. It is set from ManagedSessionState.EnterPublisherScope with the "class:DLWHMSalesFormLetter_ConfirmClass_Extension.run" key, level 1 and "ixsalio". The finally block checks it and calls LeavePublisherScope only if it is true. The logic is fine. The problem is the name xppExecutionEvenStreamsPublisherWasEntered. It is long, it contains a typo-like "Even", and it looks nothing like the names in the sibling extensions. Some of those are actively misleading. callerHadScope suggests the opposite meaning, and __xppCallWithRetCheck_21 or _setMethodCallContext say nothing about publisher scope.

I am settling on publisherScopeEntered everywhere. It states exactly what the bool means: this call entered the scope, so this call must leave it. I could leave each file alone or add a shared helper that wraps enter and leave. A helper would change the structure of every method, though, and the try/finally with trace events is the pattern each file already follows. A pure rename keeps the control flow identical and the review trivial. The same rename applies in the ProdUpdBOMCalc, PurchFormLetter_PackingSlip, DocumentRoutingClientAppEntity and ReqTransPoMarkFirm extensions, including its setupMultiThreadedRun. Other extension files probably need the same treatment and still need a look.

The edge case to watch is that every reference gets renamed: the declaration, the assignment after WriteEventXppMethodEnter, and the finally check. Otherwise the build breaks, or worse, a stale name resolves to something else. The compiler catches the missing-identifier case. A test should confirm that LeavePublisherScope still runs in the finally exactly when EnterPublisherScope returned true, including when the body throws.